The QC3+ D+ and D- pulse checks (Step6 on TestResult6, and the D- check on TestResult9) should take a single edge time from the edge-search helper rather than a list. They need to match the helper's reworked output so the test cases keep building and running.

Both checks declare a double array (edgeTimes, then edgeTimes2) and pass it as the last out argument to objQC3Helper.GetEdgeList. The D- call searches from pulseStartTimeD3 - 0.1 to pulseStopTimeD3 with 0.0025 tolerances and 16 as the count. The helper's out parameter is probably changing elsewhere to a single double. C# needs an out argument's type to match the parameter exactly, so these local declarations must change with it. Otherwise neither call compiles.

I could keep the arrays and add an array-returning overload, but that would leave two shapes of the same search for no caller here. Changing the two declarations to double is the smallest consistent fix, and the call arguments stay as they are.

I still need to check the rest of each step for any leftover array use, such as indexing or reading Length on edgeTimes or edgeTimes2. Those would now fail to compile or mean something different. Other callers of GetEdgeList elsewhere need the same change.

A test should confirm that both steps still record their pass or fail through TestResult6 and TestResult9 and still add the result via AddTest. It should also check that the single edge value comes out where the pulse timing says it should.